The Convert Certificate form's Shown handler is named ServerForm_Shown, which looks like a leftover from a server form and misleads anyone reading or searching the code. The handler name should match the form it belongs to, with no change in behavior.

In the LanneVex namespace, the Convert Certificate form has a Shown handler named ServerForm_Shown. It sets the window title from Constants.PROD_NAME plus "Convert Certificate" and does the rest of the form's setup on show. The designer-style initialization wires it up with this.Shown += new System.EventHandler(this.ServerForm_Shown). The name suggests a server form, which is confusing when searching for where a particular form's show logic lives. I'm renaming the handler to ConvertForm_Shown so it matches the form.

The only reference inside this file is the Shown subscription in the initialization block, so I rename that together with the method. If I missed it, the build would fail instead of the code quietly misbehaving. The handler is private by default, so nothing outside the class should depend on its name, though a quick search for the old name elsewhere is still worth doing. There is no runtime change to test beyond confirming that the form still opens and shows the "Convert Certificate" title.